The point annotations that label the reference point on the chart, with flow in m³/h and pressure in Pa, set their coordinates through redundant Convert.ToDouble calls. This clutters the plotting code. The labels should look and sit exactly as before, with simpler code.

Two point annotations are placed at the reference point. One shows the rounded X as m³/h and the other the rounded Y as Pa. Each sets X through Convert.ToDouble(refpoint.X) and Y through Convert.ToDouble(refpoint.Y) plus an offset of 90 or 60. The Text of each passes refpoint.X and refpoint.Y straight to Math.Round with MidpointRounding.AwayFromZero. Since Math.Round also takes decimal, that compiling without a cast does not show the members are double; if they are, the conversions do nothing and just add noise.

I'll assign refpoint.X and refpoint.Y directly and keep the +90 and +60 offsets, alignments and text the same. If the members turn out to be decimal, direct assignment won't compile, so the build will catch a wrong guess. I still need to check the type of refpoint. The behaviour should not change, so a test only needs to confirm that both annotations keep the same coordinates and text for a known point.